Converting C# to Java still gets several common constructs wrong. Events of System types such as EventHandler, and Func/Action, are not mapped to the helper types. Delegates and method groups passed as delegates do not become functional interfaces and lambdas. Enum casts stay as raw casts. Structs lose value semantics. Brace-less else and else-if bodies, do-while loops, interpolated strings and collection initializers come out broken. Doc comments are left as marker text. Facts from one conversion also carry over into the next. Each of these should produce correct, compilable Java.

The main pass runs every non-import line through type-name conversion and, outside enums, qualified-name conversion, but nothing maps the System delegate types. So "Func<int, int>" or an event's "EventHandler" passes through unchanged. The event declaration builder composes its own line with the tangible Event class and goes straight to FinalizeDeclaration, so it needs the same delegate mapping right before that. For collection initializers the timing matters. They have to be rewritten while the collection types still carry their "java.util." qualification, which holds just after ConvertQualifiedNames. The map's put lines are inserted after the current line through insertIndex, the way other inserted lines are.

Interpolated strings are converted today only in the late finalize block, just before FinalizeTypes. By then the statement conversions have already run, so the resulting string.Format never becomes String.format, and members inside the holes are never rewritten. I move the conversion up, right after verbatim strings and before GenericsConverter, so the later passes see an ordinary format call. I also drop the late call, because a second conversion would be wrong. On enum casts: ConvertEnumToIntCasts exists, but "(Color)n" is not handled, so next to it I add the conversion to forValue for casts into an enum. IsEnum should ask the scan's own registry rather than TypeRegistry.

On blocks: IsElseIf and the isElse branch push their block without adding the braces a single-statement body is missing. The closing-brace handler also closes a DoWhileBlock at its "}". That loses the "while (...);" that follows, which is meant to close it. So I return early for a do block and call AddMissingBraces for both else forms, as the other block kinds probably already do.

Structs are the odd part. The header handler writes an extension helper when isExtensionMethod is set and state.GenerateExtensionHelpers is on. The class-end code writes WriteClassEnd under the same option. What I actually need is different. Before a struct's first constructor, the parameterless constructor that C# gives every struct should be written, because clone() calls it. At the struct's end, clone() should be written, because JavaType copies structs by value with .clone(). The flag passed in as isExtensionMethod carries the header's constructor status, so I gate on ClassStack.Peek().IsStruct, pass the class name, and leave a comment, since the parameter name is misleading. A delegate declaration emits "@@FunctionalInterface" straight to the output. In the finalize stage that needs one more ConvertVerbatim after FinalizeStrings, or the doubled '@' survives.

Two smaller fixes. The doc comment replacement looks for "//Dorbevo_doc_comment_*" markers, but the code that emits the markers probably uses the Tangible_ prefix, so the replacement never fires. I should grep to confirm before switching it. The registries the scans fill (CodeDetails, Method_AST, and the indexer store Copyright_LorriVik_g700, whose name is unclear but which GetConvertedConstants now reads) are never cleared at the start of a conversion. Converting two snippets in one session would then leak types, members or indexers from the first into the second, so I reset all three before the scans run.

Edge cases: a do body whose closing brace shares its line with the while; an else-if chain where only some branches have braces; an event whose type is already a custom delegate, where the mapping must leave it alone; a struct with no explicit constructor, which should still get clone(); and collection initializers spread over several lines. Tests should pin the EventHandler event becoming tangible.Event with listener invocation, "setName(name);" in a constructor, delegates becoming @FunctionalInterface interfaces with invoke, method groups becoming lambdas on Run and on += with -= becoming removeListener, Func becoming Func1Param with twice.invoke(3), and enum casts becoming forValue and getValue.